In the ADAM offset menu, the 40th offset item opens a correction-curve editor instead of letting me change that input's offset. Every curve item after it also seems shifted by one. Each menu item should edit exactly the setting it displays.

Right now EditADAMOffset treats item 0 as the AIB_off_enable toggle. Items 1 to 39 go to ADAM_Offset + idx - 1, and anything at 40 or above goes to EditAICorrectionCurves with BrasaTec_ai_type + idx - 40. The offset block, though, probably covers 40 inputs, which would be ADAM_Offset + 0 through 39. So item 40 lands on the first curve, and ADAM_Offset + 39 can't be reached at all. The real fault is the boundary. The offset mapping itself is correct, so I'll leave it alone.

I'll move the cutoff so item 40 still edits an offset, and rebase the curve index to idx - 41. That keeps BrasaTec_ai_type + 0 as the first curve. The sibling instrument classes make the same boundary mistake around Alarm2_Setpt. Some of them also skip the first offset by using ADAM_Offset + idx without the -1, so they need the same correction. A test should check that items 1 and 40 hit ADAM_Offset and ADAM_Offset + 39, and that item 41 opens the first curve.